The worksheet's warning list does not react when the inputs go past what the guideline covers. Combined income above the schedule's top (the $20,000 level) or more than six children for this guideline should each raise a warning so users know the calculated result may not apply.

A worksheet built with NewCase, two children and incomes of 9000 each has an empty WarningBO.WarningDT, and that should stay true. Raising the wife's Bonuses_Royalties to 2500 pushes combined income past the schedule. Setting ChildThisGuidelines to 7 goes beyond six children. Neither of these probably adds a row today. So I need the warning logic to look at total income against the schedule ceiling and at the child count, and to add one row for each condition. The income warning's Description should contain the "20,000" figure. That logic probably lives with the other warning checks and has to re-run when income or child count changes, not only at construction.

For the test, I also set NumOfOverNights to 90 for the husband. It must not add a third warning, so the count should be exactly 2. Because the order of the rows isn't something I want to depend on, I'll check that "20,000" appears in either row's Description rather than in a fixed one.